The backup tool hard-codes a backslash as the folder separator when it builds backup and archive file paths. Under mono on Linux the files therefore end up in the wrong place or with odd names. The tool should produce correct paths on any platform.

Two places in the program read configuration.Backup.Path. They check whether the last character is '\\' and append one if it is not. One is the loop over configuration.Databases that builds each backup file path. The other builds archivePath from configuration.Archive.Filename. On Unix the backslash is not a separator. A path like /tmp/x/backups becomes /tmp/x/backups\, and the file name gets joined onto that, so the files land beside the folder rather than inside it. I'll use Path.DirectorySeparatorChar in both the check and the append. I could switch to Path.Combine, but that means restructuring the string concatenation further down. Keeping the current shape is the smaller step.

On Windows the behaviour stays the same. A configured path that already ends in '/' on Windows would still get a backslash appended, which is harmless. An empty path would still throw on path[path.Length-1], as it does now. The tests run the exe under mono against a temp backup folder. They should confirm that each database's .bak file and the zip archive appear inside that folder.